Looking up a person's office through `OfficeDataAccess.GetOfficeIdByPersonId` throws NotImplementedException today, so any caller that needs the office of a user fails outright. It should return the id of the office the person works for, and 0 when the person is not a user.

Right now `GetOfficeIdByPersonId` on `OfficeDataAccess`, a `DALBase` subclass that implements `IOfficeDataAccess`, throws `NotImplementedException`. The neighbouring data-access classes are being filled in with the same pattern. They create a command on `DBEncore` for a stored procedure and add typed in-parameters. They then read the result through the `Utility.GetSafe*` helpers. I'll follow that here. The method calls a `GetOfficeIdByPersonId` procedure with `@PersonID` as an int and runs `ExecuteScalar`. A single scalar is enough, so a data reader or data set would be overkill.

The edge case is a person who isn't a user. The scalar then probably comes back null or DBNull. I'm counting on `Utility.GetSafeInt` turning that into 0 rather than throwing, which needs confirming. I'll record the 0-means-no-user meaning in the doc comment. The `System` import goes and `System.Data` and `Encore.Utilities` come in. The stored procedure itself still needs a look to make sure it exists with that parameter name. A test should pin down two cases: a user's office id comes back, and a non-user yields 0.